The paging query controller (027 CPagingQueryController) needs to walk a brand's rows in a requested table in fixed-size batches. To do that it asks the service for the next batch of primary keys. The service has no operation that answers this. Subscribers therefore cannot page through large tables by key and have to pull everything at once.

The service should accept a brand, a key column, a starting key and a batch size, plus the table to query. It should return, in ascending order, at most that many key values greater than the starting key for that brand's rows.

Separately, the data access layer's parameter-creation, select and schema lookups now hand back their results through out parameters. The callers in this service have to follow that.

The existing query methods here build a field list and a condition, then call CreateDBParameters, Select and GetSpecifyTableSchemaInfo with ref arguments. Those calls now take out arguments, so this file has to move to out. The other services and DB managers are making the same switch. Each local is already initialised to null before the call, so nothing depends on the value going in. GetDataTable still takes its table by ref, so I leave that call as it is.

The paging controller needs a way to ask for keys, and no method does that yet. I'll follow the signature and error handling of the method just above it. It takes the parameter bytes by value, and the request data and the system data by ref. It opens the data service in a using block, sends any exception to ErrorTransact, and always fills ASysData through EndTransactSystemData in the finally block. That way the caller gets error reporting that behaves the same as the other calls.

The inputs are read as follows. AParamData becomes a parameter list, and from it I need BrandID, KeyName, Amount and BeginKey. ARequestData becomes an ExDataTable, and the table name is the TDataRequestTableField.Name column of its first row. If BrandID is missing, or the request table is null or empty, the method returns null without touching the database.

The existing Select helper only takes a table, fields and a where clause, so it cannot express "top N" or an ordering. Instead I'll format a statement with the same shape as the versioned incremental query elsewhere: select top Amount of KeyName from the table, where KeyName > ? and m_brand_id = ?, ordered by KeyName ascending. The two values bind by position, which matches how the other where parameters in this project are used. BeginKey goes first, converted with ExConvert.ToInt64. The brand ID goes second, as a string. The comparison is strict, so the caller passes the last key of the previous batch and never gets it back.

There are a few edge cases. When no row is above BeginKey, GetDataTable returns zero and the result stays null, not an empty table. This matches the "null when no rows match" behaviour of the component-price query. KeyName, Amount and BeginKey are read through Find(...).Value without a null check. A missing one throws, and the catch reports it through ErrorTransact; it does not come back as a quiet null. BeginKey is converted to Int64, so this probably assumes numeric keys. I should check that the controller only uses it on tables with integer keys.

A test should set up a brand with keys on both sides of a chosen BeginKey, plus another brand's rows in the same table. It should assert that only the first brand's keys strictly above BeginKey come back, ascending, and no more than Amount of them. It should also check that a missing BrandID or an empty request gives null, and that a BeginKey past the last key gives null. Finally, the existing material-colour and component-price queries should return the same data after the switch to out.